Two preview keys in the Bint panel gallery do not follow the naming of the other keys around them. "bint_ledger" shows the ledger for a finished game, and "bint_fasl" shows the fasl notice panel. Next to keys like "bint_game_result" and "bint_standing", these names are vague about what they show. Rename them to "bint_game_ledger" and "bint_fasl_notice" so that each key says which panel and which state it renders, and so the list stays easy to scan.

The switch maps each string key to a hosted panel. "bint_ledger" calls BintPanels.Ledger with BintPanelsFixtures.Game(true). It is one of three keys that call Ledger, and the other two are "bint_standing" and "bint_standing_tie", which pass Standing fixtures and a cast. A bare "ledger" name does not say that this one is the game ledger as opposed to a standing ledger. "bint_fasl" renders BintPanels.FaslNotice on the pending game, but the name reads like a fasl variant of some other panel, such as the "_fasl" suffixes on round_result and game_result. That is misleading.

I am only changing the key strings. The panel calls and the fixtures stay exactly as they are, so what renders under each key does not change. I am not adding aliases for the old names. Keeping the old ones would mean two names for one screen, which defeats the point of cleaning up the naming.

The old keys will now stop matching. Anything else that still uses "bint_ledger" or "bint_fasl" needs a look and an update to the new names: a gallery index, a screenshot list, or a test that enumerates these keys. That probably lives in other files. A test should confirm that "bint_game_ledger" and "bint_fasl_notice" each produce a panel, and that the old keys no longer resolve, or whatever the switch's default case does with unknown keys.